Several call sites don't compile or resolve to the wrong place. They include the BUSINESSOBJECTS parameter set-up and persona password lookup here, plus financial batches, payment handlers and PassKey URLs elsewhere. VB reads a leading `Global.` as the root-namespace keyword, not the application-wide facade. These calls should reach the facade again.

In `Initialize`, `Global.InterfaceParameters.GetParamValues("BUSINESSOBJECTS")` and `Global.Personas(OrgId, OrgUnitId).UserData` are meant to reach members of the project's `Global` facade class. The compiler treats unescaped `Global` as the root-namespace qualifier, though. It then looks for root-level `InterfaceParameters` and `Personas` types, which probably don't exist. Escaping the identifier as `[Global]` makes it name the class, so member access works as intended.

`Global.App.Context.UserId` is a different case. `Global.App` is written in many places. Rather than escape every one, I'll add a root-namespace `App` class that inherits `CALNENIX.API.Core.ApplicationFacade`. `Global.App` then reaches the same shared members as `[Global].App`, and those lines can stay as they are.

The same escaping is needed in ARReceipt, in the ecommerce batch registration, in RecurringBilling and in the PassKey URL builders. Any remaining `Global.` uses other than `App` still need a look.

The `Hashtable.Add` behaviour stays as it is: it throws if the configured parameters already contain ORGID, ORGUNITID, TIMSSUSER, PASSWORD or TIMSSCONNECTION. A test should confirm that the project builds. It should also confirm that `Initialize` fills the BUSINESSOBJECTS parameters plus PASSWORD from the persona for the given org and unit.